When the object filter covers several cities and one of them has no city busy hour for the analysis day, it is unclear whether the CallDropTopN busy-hour result still lists the other cities' sectors or comes out empty. Cities that do have busy hours should keep their results. The test suite does not pin this case down yet, so it should.

The existing test covers single-city runs with Hours=24/25/26, and a city-1 run after its busy-hour rows are deleted, where LackRealBusyHourPolicy=ResultInEmpty gives an empty table. What it does not cover is the mixed case, where one city in the filter has busy hours and another has none. Because the policy is ResultInEmpty, a careless implementation could read the missing city-2 busy hour as a reason to empty the whole result. I expect city 1's busy hour to still apply to its own sectors.

I add a sector S5 to necur_sector_c under city 2, with no busy-hour row for that city. I run Program.Flow directly with "--ObjectFilter CityID=1,2" and the same dates with Hours=25, since the Run helper probably fixes the city filter. The test should assert the same "S1:2", "S2:1.5" rows as the city-1-only run. The S5 insert stays in place for the later ResultInEmpty assertion, which probably still filters on city 1 only. That needs a quick check.